When the voice SDK's Init fails, the client still counts itself as initialized. Login then never retries initialization and the SDK event listeners are never registered, so voice stays broken for the whole session. A failed Init should be retried on the next Login, and Login should stop while the SDK is not up.

InitVoiceSDK sets isInit to true before it calls ITMGContext.Init. If Init returns anything other than QAVError.OK, the method returns early. The flag is already true, and the listener registration below never runs. Login also decides what to do from isInit. It either calls InitVoiceSDK or takes an else branch that returns, and it never checks whether the init it just started worked. The fix is to set isInit only after Init returns OK. Login should then check isInit again after its possible InitVoiceSDK call and return only if it is still false. Login should continue whenever the SDK is actually initialized, whichever path got it there.

The guard against adding handlers twice still depends on its own flag, which LogoutAccount clears. Because that flag is separate from isInit, a retried Init should not register the handlers a second time. I still want to confirm that. Tests should cover three things. A failing Init leaves isInit false. A later Login with valid credentials initializes the SDK and registers the listeners exactly once. A Login whose Init keeps failing returns without going further.